The minimum resolution chosen for a camera's second encoder is wrong. When the device supports dual encoding, secondEncMinRes ends up holding the largest supported resolution instead of the smallest. The second stream should get the smallest supported resolution, for example 320x240 rather than 640x480.

When supDualEncoding is true and supResolutionsList is not empty, the code calls GetMinMaxResolution and passes tempRes as the first out argument and secondEncMinRes as the second. The comment says the out parameters are ordered (min, max), and I should still check the method's signature to confirm that. If the order holds, secondEncMinRes receives the maximum and tempRes, which is thrown away, receives the minimum. The comment is also inconsistent with itself: it calls the second slot "maxRes" and then claims that passing secondEncMinRes there yields the smallest resolution.

The fix is to swap the two out arguments so secondEncMinRes takes the min slot and tempRes takes the max. I will also correct the comment to say "minRes" so it matches what the code does. I could instead rename or reorder the parameters in GetMinMaxResolution, but that would affect its other callers, so changing only this call is the smaller fix. The case where the list has a single entry is unaffected, because min and max are the same. A test should give the list 640x480 and 320x240 in both orders and assert that secondEncMinRes is 320x240.